The J26 test in ShopTests sends a close click to UIGachaPanel and expects "error no active object UIGachaPanel". So it pins down how a nonexistent panel fails, not gacha behaviour. It should test only the gacha save defaults made at boot.

Today J26 runs 60 frames, then sends ClickClose to UIGachaPanel. It asserts, in order, "scene Main" and then "error no active object UIGachaPanel", and checks that no exception appears. It also checks the saved values: GachaLastFreeTime is ten days before today and GachaADCountOneDay is zero. The send-and-error part only proves that the harness reports a missing object. That is harness behaviour, and it makes the test fragile. If the panel ever gets a caller or a prefab, the test fails for reasons unrelated to the save.

I'll drop the send and the InOrder check and keep the frames and the no-exception assertion. The name and comment should describe the save, and the comment can still note that nothing opens the panel. The save-key assertions stay as they are. The comment also says a new day clears the ad count, and that claim probably rests on the rest of the test, which I leave alone.